The loaded/unloaded handlers in the i18n markup extensions, and a couple of nearby spots, carry needless indirection. Each handler copies `_targetProperty` into a local that is only read back. The formatting path passes its parameter array through an extra alias. The fallback placeholder string calls `ToString()` where plain string concatenation already does the job. This makes fairly delicate binding code harder to read than it needs to be. I want these spots simplified so the code says directly what it does. Behaviour must stay exactly the same, including the placeholder text such as "Main=Title[k]".

At present, `TargetControl_Unloaded` and `TargetControl_Loaded` each copy `_targetProperty` into a local called `dependencyProperty` right after casting `sender`. This happens in both extension classes in the file. The local is then null-checked and passed to `BindingOperations.ClearBinding`, `SetValue` or `SetBinding`. It is never reassigned and is only an alias of the field. In the `Value` getter, the formatted-parameters branch builds `parameters`, copies it into `parametersFormat`, and passes that to `string.Format`. The fallback placeholder is built as `Section?.ToString() + "=" + Key?.Path + "[k]"`.

None of this indirection does any work. The aliases suggest that the field might change between the check and the use, or that the array copy protects something, but neither is true. The array alias is the same reference, not a copy. My plan is to use `_targetProperty` and `parameters` directly. For the placeholder I will rely on string concatenation: C# concatenation already calls `ToString()` on a non-null operand and treats null as an empty string. So `Section + "="` gives the same text as `Section?.ToString() + "="` whether `Section` is null or not, and the comment's example "Main=Title[k]" still holds.

I considered going further and pulling the near-identical loaded/unloaded bodies of the two classes into one shared helper. That would change the class structure and the virtual methods subclasses may override, which is more than this cleanup should touch, so I am keeping each handler in place. I am also leaving the two different binding-construction styles alone, the object initializer in one class and property assignments in the other. Unifying them is cosmetic and unrelated to what I am fixing here.

The one edge case I need to think about is whether reading the field twice differs from reading a local once. These handlers run on the UI thread from `Loaded`/`Unloaded` events. The same handler that reads `_targetProperty` does not write it, so a second read returns the same value. The `(DependencyObject)_targetRun ?? sen` target selection is untouched. The null branch still only logs "I18nBaseExtension: Unknown FrameworkElement Type". In the unloaded case, the comment about reading `Value` also recording `CurrentCulture` still applies, because `Value` is still read in the same place after `ClearBinding`.

Nothing else should need to change. No signatures, fields or public members are affected, so subclasses and XAML usages are unaffected. It is probably worth a quick search for anything that relies on the exact placeholder text, though the text itself does not change.

A test should pin down three things. First, the placeholder string when lookup fails: "Main=Title[k]" for section "Main" and key "Title", and "=Title[k]" when `Section` is null. Second, a loaded control ends up with a one-way binding to `Value` on the intended property, either the Run's text or the element's property. Unloading should leave that property holding the current `Value` as a plain value, with no binding. Third, a parameterised translation still formats with the resolved property values.